The test helper that waits for "the hero's first turn" can stall when the dungeon enters the SATAN action turn. That turn probably waits for a player tap, so the wait runs out and the test fails. The helper should get past that turn on its own and reach the hero's turn, so that dungeon play tests finish reliably.

Right now the wait predicate runs every frame. It bails out until the controller, generator and floor info are valid. It records each new action turn in `turns` while the controller is ready. It succeeds once `IsActionTurnHero()` holds and the process state is `PROCESSING`, with the 1000 limit and the "the hero's first turn" message. Nothing in it ever sends input. If the SATAN turn is waiting for a tap, which I suspect, the predicate never turns true and the wait fails.

I'll have the predicate call `Player.Command("tap")` while `GetActionTurn()` is `EDgActionTurn.SATAN`, but only when `Time.frameCount % 10 == 0`. Tapping every frame could queue extra taps that spill into the hero's turn and skew what follows. Tapping on every non-hero turn is broader than needed and might skip other turns that the tests record in `turns`. The tap goes before the return check, so the turn log is still collected as before. A test should confirm that the wait now reaches the hero's turn when SATAN comes first, and that `turns` still lists SATAN in order.